The closet's fashion list code still uses the GwDefine-qualified names for the local player's career, race and sex enums. That qualification no longer fits how these types are referenced elsewhere, so the file should use the same plain names while the fashion filtering keeps behaving as it does now.

The method gets the local player via GameUtil.GetLocalPlayer. It maps the raw career prop to a base career with Cfgplayer_desc.GetBaseCareer and reads race and sex from lp.props. It casts each value to an enum nested under GwDefine, then walks Cfgfashion.GetAll() with those values. I infer that Career, Race and Sex are now meant to be used by their plain names, probably from a namespace shared with other code. Other files in the same change add a using for Network.Messages, but I still need to check where these enums actually live and that this file's using directives bring them into scope.

I'll change only the type names in the three declarations and casts. Keeping a GwDefine alias would hide the move instead of finishing it. The casts come from ints, so behaviour is unchanged only if the enum values stay the same. I also need to rule out any other type named Career, Race or Sex in scope, which would be ambiguous. A test should confirm the file compiles and that the filtered fashion list for a sample character is unchanged.